Code that lays out or budgets sprites needs their final size before a full decode. For padded sprite PNGs the header dimensions include a padding border that is stripped on load, so callers get the wrong size. There is also no way to learn the border or to tell a corrupt padding chunk from a plain PNG. Callers need the unpadded size and the border from just the file's leading bytes, with damaged padding logged and reported as unusable.

Today this utility class reads PNG dimensions straight from the IHDR bytes, meaning width and height at offsets 16–23. A sprite that carries a SpritePad border decodes to a smaller texture once TexUtil strips the border, so the raw header size is wrong for it. SpritePad.Read already classifies a buffer as Plain, Padded or Unusable and gives the trimmed size and the border. I'll wrap it so both Plain and Padded count as success. Unusable gets a warning logged under a caller-supplied name, with "?" when none is given, so a bad chunk gets noticed before false is returned. I'm not reimplementing the chunk parsing here, because SpritePad owns that format.

For the file-path variant I read only SpritePad.HeaderBytes instead of the whole file. I loop on Read because a single Read may return fewer bytes than asked, and I shrink the buffer if the file is shorter than that. That way SpritePad sees the real length and not trailing zeros. I go through LongSafe for long paths. IO, access, argument and not-supported exceptions become false, and the outputs stay at zero and the default border. The texture loading elsewhere is moving to a markNonReadable parameter; that rename doesn't touch this code. Tests should cover a plain PNG giving the IHDR size, a padded PNG giving the trimmed size and its border, a damaged chunk returning false with a warning, a truncated file, and a missing path.